The guest filter no longer builds against the current game assembly because it refers to an NPC state member that does not exist under that name. It should compile again and keep leaving out dead guests, so the picked guests stay valid.

The predicate picks guests for the current floor. It requires the exact NPC type, a nonzero netId that is not the current victim, an active and enabled object, a state other than death, a false result from the separate dead(npc) check, and a matching CasinoFloor parent. The state test is written against NPC.NPCState.DEATH. The game's enum probably names that member Dead, so this one reference breaks the build. The sibling file has similar changes: GameState.QuotaDay becomes GameState.Casino and InputLayer.Local becomes InputLayer.Unbound. That points to renamed game enums rather than a logic bug.

The fix is to rename the reference and leave the meaning alone. I keep both the state comparison and the dead(npc) helper, because each catches cases the other may miss, and I do not widen or narrow the filter in any other way. I should search the project for any other use of the old member names. There is little to unit test here beyond a successful build. If an NPC test harness exists, a test should confirm that a guest in the Dead state is still excluded.